With MIROLIA Direct on separate servers, a login where the order password alone is wrong recovers cleanly: the error is reported, the connection goes back to disconnected, and a second login with the right password brings up all three streams. When the quote password is wrong too, the quote stream refuses first, and that path does not recover the same way. The refusal text should reach the connection's last error and the state should be disconnected. A retry with the correct passwords should then connect every stream, whichever stream refused first.

In the connect routine, the streams come up in order: quotes, then history, then orders. Only an order failure goes through the cleanup branch, which saves the error, calls Disconnect() and stores the error back into fTLastError. A quote or history failure sets fTLastError and returns early without disconnecting. The streams already started, and the roles still marked as connecting, are probably left as they are, so the next login does not start from a clean disconnected state. A second gap is in the quote processor's connect: the permission server writes its refusal into the hashNew table, but the connection reads failReason from its own paramTable. The "Invalid login or password" text probably never reaches fQLastError.

I could add a Disconnect() call to each early return. I prefer one local error variable that the three attempts fill in as an else-if chain, followed by a single cleanup block. That keeps one exit path, so no stream can be left half up. In the quote processor, I copy failReason from hashNew into paramTable right after m_msg.Connect, so the refusal is reported the same way as the order stream's.

For tests, the existing Direct test becomes a theory with the quote and history password set to either "secret" or "wrong". With "wrong", the quote stream fails first. Both cases must show "Invalid login or password" in TradesLastError and "disconnected" in Connected. After all three passwords are set to "secret", a login must reach "connected.ok". The MBTrading test should also assert the error text right after its refused login, before it corrects the password.